Several back-end service operations still have no tests. These are the blotter code master, the parent level master, the button master user operations, a group of MPG master look-ups, and the zoom rule delete. Their answers (XML or JSON), their filters on active rows and entities, and the SQL parameters they send all go unchecked. We want tests that pin down what each of these operations returns and which parameters reach the database, so that later rework of the services cannot quietly change their behaviour.

The test class already has a harness with `_b.Rows` for seeding fake tables and `_b.SqlOutput` for capturing the SQL sent. It also has helpers: `Workflow` and `Master` for the web-style operations, and `Soap` for SOAP services with the `Dc` data-contract namespace prefix. The existing tests end with one that checks a JSON answer on `Blotter_Column` and a `Datatype IN ('DATE','DATETIME')` filter. The operations I want to cover have no test at all, so a regression in their filters or parameter names would go unnoticed.

I group them by service rather than writing one test per operation, because each group shares its seeded tables. For the workflow code master, most operations have no web attribute, so they answer in XML. I assert on fragments like `WTM_Code>WF1<` or `>true<` and not on whole documents, which keeps the tests robust to serialization details.

The filters deserve both halves of the check. For each active-only look-up I seed one active and one inactive row and assert that the inactive one is absent: `Old Level` for levels, `OLD` for partner blotters, `Old Zoom` for zoom buttons. For each entity filter I seed users of two entities and assert that the other entity's user is absent. The search variants with `ALL` should see every user, and the searched name should reach the SQL as `@Name=An`.

The FOR XML PATH lists are an edge case. The fake backend probably returns the first row's first column, so the expected text is just that seeded value. For `Get_MPG_ButtonDetails_WithUsers` the code cuts the trailing ", ", so I seed the name "Ann, " (quoted in the CSV because of the comma). Then `GetButtonIdUserMapData` shows `Ann, ` untouched, while the buttons answer shows `UserPermission>Ann<`. The check procedures `USP_Is_View_Exists` and the others answer through a `Result` column. A lowercase `y` for the function check should still read true, and the SP check with no seeded rows should read false.

The parent level and button master services are pure SOAP, so I add small `Parent` and `ButtonMaster` wrappers over `Soap` with the contract names `I_MPG_ParentLevelMaster` and `IMPG_ButtonMaster`. Array parameters such as `DC_MPGActiveYN`, `ButtonMaster_ActiveYN` and `UserGrpID` need the `a:` prefix. For saves the answer is only true or false, so the SQL is where the behaviour shows. The update should set `BCM_LONG_NAME = @BCM_long_name` and refresh the metadata through `usp_InsertMPGMetaData @I_Blotter_Id=11`, using the id looked up from the code. The delete should call `usp_DeleteChild_MetaDataAndZoomTable` with the given id. Activations should bind indexed parameters like `@BCM_ActiveYN0=N` and `@Active_YN0=N @Button_ID0=3`. The button map should first delete by `@ButtonID` and then insert each user.

Among the MPG master look-ups, `FillGridMetaData` stays JSON, and the rest (zoom button, zoom view, level spec, graph details, BCM id, combine columns, toggle) answer in XML. For `Get_BCM_ID` the level specifier is inlined into the SQL, so I assert the literal `AND BWCM.BCM_Level_Specifier = 'Primary'`. `UpdateToggleRow` runs the procedure it is given, and I check it with its key and row index. The zoom rule delete should pass both `@zoomIDs` and `@zoomBtnID` as given. Only test code changes here; no production code needs to move.